When a user edits the duration on the pricing detail screen, the new value is neither treated as the desired duration nor does it trigger repricing or the duration policy check. Editing it there should behave exactly like editing the desired duration directly, so the quote stays consistent.

This property changer reacts only to the expression in PropertyExpression, which is d => d.DureeSouhaitee. Repricing and CompleteChange run only when that property changes. The pricing detail screen binds to the file's own duration, d.Tarif.Duree. A change there therefore never reaches this changer, so the quote is not recomputed and the duration is not checked against the policy. The base class exposes GetSupportedPropertiesExpression, which is probably how the orchestration decides which changer handles which property. I can override it and yield both expressions, keeping PropertyExpression first so the existing behaviour is unchanged.

I prefer this to writing a second changer for Tarif.Duree, because that would duplicate the repricing and policy logic. I still need to check how CompleteChange and the base class read the value when the trigger is Tarif.Duree instead of DureeSouhaitee, and that Tarif can be null when that expression is evaluated. A test should show that setting Tarif.Duree reprices and fails the policy check the same way DureeSouhaitee does.